The top-of-file description of RewardVidePlayer is a plain line comment above the usings, so IDE tooltips and generated API docs never pick it up. That description should show up as the class's own documentation, the same way other classes in the project are documented, so readers see it where they hover.

Right now the explanation sits as three // lines before the using directives, outside the namespace. It says the player is driven by AdManager, takes per-place limits, daily counts and cool-downs from the adconfig table (type 4 is the reward-video main switch, type 5 is one row per place) and from the save, gets the video from the phone's ad SDK through AdHelper, and pays its place's bonus when it closes rewarded. Because it is a loose comment, the compiler's XML doc output and editor hovers ignore it.

I'll move that text into a /// summary directly above the RewardVidePlayer declaration inside Games.Scripts.Ad. I'll keep the wording as it is and only rewrap it, since the facts are still accurate. The InterOp header gets the same treatment, and probably other files with top comments too. Nothing at runtime changes, so there is no behavior to test. I only need to check that the summary attaches to the class and that the build emits no XML-doc warnings for it.